In the item upgrade dialog's total-experience calculation, the local variable holding each material's quality level is named `qualitylevel2`, which says nothing about what it holds. It should be renamed so readers can see it is the material item's quality level, with behaviour unchanged.

Inside the loop over `m_ItemList`, the code looks up the quality level of the item at index i through `Item_Total_Manager.Get_Instance().GetItemQualityLevel(m_ItemList[i].m_lUnique)`. It then passes that value to `Item_Exp_Manager.Get_ItemExp` together with the item's `m_shRank` and level 1. The result is added to the item's own `m_lExp` and accumulated into `m_TotalExp`. The name `qualitylevel2` only hints that some other quality level exists, probably the target item's. A reader has to trace the lookup to learn that this one belongs to the material being consumed.

I'll rename it to `materialQualityLevel`, which matches the existing comment about what a material contributes. This is a pure rename. The lookup, the `Get_ItemExp` arguments, the sum and the following `m_TotalExp > itemNeedExp` check all stay the same, so the experience totals cannot change. I still need to check that the new name doesn't clash with another local in this method and that both uses are updated. No new test is needed beyond existing upgrade-experience checks giving identical totals.